MenuBuilder's API is inconsistent and hard to read. Callers set the start position with SetOffset, finish with Build, and elsewhere use the unclear names BZy, c() and AddToMenu. The lobby screen should use one clear, consistent set of MenuBuilder calls, the same vocabulary as other menus, so that laying out menus is easy to follow. Behaviour must not change.

In the lobby screen I have two MenuBuilders. The main one starts at an offset of (1, 0, 0) via SetOffset and is finished with Build(this). The stand menu starts at (-7, 0, 0), holds an optional SessionStatusPage and the StandArea, and is finished the same way. Other screens use the builder through names such as BZy, c(), and an AddToMenu that is overloaded for both adding an item and attaching to a screen. Those names hide what each call does. The fix is to settle on Add for items, Origin for the start position (a setter taking a Vector3 and a getter with no arguments), spacing for the gap between items, and Attach for the final step that places the items under the screen. Here that means only renaming SetOffset to Origin and Build to Attach. Offsets, order and conditions stay as they are.

The daily challenge button reads seedPicker.Position2 after the menu is finished. So Attach must still set item positions before it returns, just as Build did. Otherwise the button sits at the wrong place. A test should check that the button lands 12.5 units right of the picker, and that the stand area starts at the -7 origin. Every other caller of the old names probably needs the same rename, so I still need to search the project for them.